The project does not build consistently. The 2D bounding-box type is written under different names in different places. Window picking, view zooming, jigs and hatch extents need to agree on one type. Code that uses it also needs updating to match that type's API.

The text-style setup is also wrong. It checks whether a "CHANZ" style exists, but then creates a style with a different name. The check never succeeds, so every later run tries to create the style again. The style created should be the one the code checks for.

PickPolylinePoints finds GetWindowVisibleBoundary by reflection and passes it the picked point. It merges the extents of every returned DBObject into a Bounds2d and returns it nullable. Null means unsupported or cancelled, and Empty means nothing was found. The caller in the window-analysis loop relies on exactly that difference. Other call sites already expect one 2D box type with an Empty value, a two-point constructor, Center, Width, Height and IsFlat. So I am moving this method's return type, its Empty fallback and the accumulator onto that same type. The null/Empty meaning stays as it is. The caller's local variable and AnalyzeWindow's parameter have to change too, along with ClampViewToRect, ApplyViewBounds, the hatch GetExtents and the rectangle jig.

The text-style block has a real bug. It guards with textStyleTable.Has("CHANZ") but sets the new record's Name to "小档宋". In a drawing without "CHANZ" the guard is always true, so every call builds a new record under the other name. Setting Name to "CHANZ" makes the guard and the record agree. Size 200.0 and the hztxt.shx / gbcbig.shx fonts stay the same. A drawing that already holds a "小档宋" record from earlier runs will now also get a "CHANZ" record. I will leave any cleanup of that to a later step.

Some nearby call sites need checking because the APIs they touch change shape. Evaluate becomes GetValue, the LineEntry label moves from a property to methods, jig.EndPoint becomes a property, and an OpenMode alias is needed. A test should call the style setup twice and check that exactly one "CHANZ" record exists with the expected fonts. It should also check that a pick with no boundary returns Empty, not null.